The catch logic for falling objects uses "cached" wording: the catch and reset methods and the flag that tracks whether an object was caught are named as if they were about caching. That misleads anyone reading or extending the code, including the player collision code that calls the catch method. The value getters also store their results in locals with unclear names, such as a float called `m_int`. The code should read in terms of being caught or uncaught, with locals named for what they hold. Gameplay must stay exactly the same.

The class tracks whether a falling object has been caught in a private flag, `_isCached`. It sets the flag in `Cached()`, which also disables the collider and picks a random bounce direction. `Decached()` clears it again, re-enables the collider and resets `_bounceTime` to `BOUNCE_TIME`. `Update` handles an object once it drops below `boundary.y`. If the object is a Man and was never caught, it takes away twice the skill points, applies damage, vibrates and resets through `Decached()`, then deactivates. `Activate` also resets through `Decached()`. None of this has anything to do with caching. It is the game's idea of catching, spelled wrongly, and the name hides what the state means.

I'll rename the flag to `_isCaught` and the two methods to `Caught()` and `Uncaught()`, and bring the comment above the boundary check in line with the new name. I'm keeping the same structure, a bool plus two virtual methods, rather than folding it into something like a property with a setter. The methods do more than flip the flag: they toggle the collider, reset bounce state and set `_rotationVector`. Keeping them as named entry points keeps the change a pure rename and leaves subclasses able to override the hooks.

The four getters `GetDamage`, `GetPoints`, `GetSkillPoints` and `GetSpeedReduction` each declare a local, assign zero on a separate line, then switch on `_type`. The locals are `m_int` or `m_float`, and `m_int` is actually a float. The `m_` prefix also suggests a member field. I'll give each local the name of what the method returns and initialise it where it is declared. The default of 0 for an unmatched type and every per-type value stay as they are.

Because `Cached` and `Decached` are public and virtual, other code has to follow. The player collision code calls `fallingStuff.Cached()` after adding points and skill points, so it must call `Caught()` instead. Any subclass that overrides either method with `override` will fail to compile until it is renamed, which is helpful. A subclass that declares the old name without `override` would compile fine and just stop being called, so I need to search the subclasses for that. String-based calls such as `SendMessage`, `Invoke` or animation events naming the old methods would also fail silently, so the project needs a text search, not only a compile. The flag is private and not serialised, and `BOUNCE_TIME` keeps its name, so scene and prefab data should be unaffected.

The edge cases sit in how the state cycles. `Activate` must still leave an object uncaught with its collider on. The uncaught path below the boundary must still reset before `Deactivate`. The bounce branch in `Update` must still run only while `_isCaught` is true. Since only names change, each of these paths keeps its condition, including the inverted comparison `!(boundary.y <= transform.position.y)`.

A test should fix the behaviour so the rename can't drift. After `Caught()`, the collider is disabled and the object is treated as caught. After `Uncaught()`, the collider is enabled and `_bounceTime` equals `BOUNCE_TIME`. An uncaught Man crossing the boundary costs twice its skill points, which is 60, plus 20 damage, while a caught one does not. The getter values should also be checked per type: damage 20, -1 and 3; points 250, 50 and 0; skill points 30, 20 and -50; speed reduction 1, 1 and .01f.